In the float/int overload of LinearRegression, the local array names are swapped. yList holds xVals and xList holds yVals. The result is still correct, because the arrays are passed back in crossed order, but the code misleads anyone reading it. It needs a comment to explain it. Make it read plainly with the same behaviour.

Right now the float[]/int[] overload allocates two double arrays of yVals.Length. It copies xVals into yList and yVals into xList, then calls the double[] overload as LinearRegression(yList, xList, 0, xVals.Length, ...). The two swaps cancel out, so yVals is still regressed on xVals. That is correct, but it takes a comment ("the names cross twice") to defend it, and a later edit could easily undo only one of the swaps. I'll rename so that xList holds xVals and yList holds yVals, pass them in that order, and cut the comment down to the actual contract. That is clearer than just expanding the comment.

The behaviour has to stay identical. Both arrays are still sized by yVals.Length, and the loop and count still use xVals.Length, so xVals still must not be longer than yVals. A test should fix rsquared, yintercept and slope for a known float/int input, and should also cover yVals longer than xVals, where only the first xVals.Length points count.